The time accounts in the basic-data cache are looked up under several different key names across the code, including TimeAccounts, ZeitKonten, Time_Accounts and Id_ZeitKto. The sum-matrix code builds its per-formula account set from one of these. All callers should use one consistent key so every lookup resolves to the same cached table.

MakeDictContractWithKorr fetches the time accounts through ts_evt.BasicCache.GetData_C<ts_DataZeitkonten_C> with ts_BasicData.TimeAccounts. It filters them by the given eFormula and passes the result to the overload that fills the SummenMatrix. Elsewhere the same cache entry is reached as ZeitKonten, Time_Accounts or Id_ZeitKto. The new data classes, including ts_DataYearCloseType and ts_DataRapportSpalte, use ts_BasicData.Zeitkonten. The project is settling on that single name, so the variants have to go.

In this method I only switch the key to ts_BasicData.Zeitkonten and leave the Formula filter and the delegation as they are. The other call sites change alongside. The AzTyp rename in the report filter is part of the same cleanup. Any remaining users of the old names probably still need a search. The behaviour should not change, and that is what a test should pin down. The contracts should still receive the accounts whose Formula matches formel, and no others.